When a sorter is attached to a ListView before the control's window exists, for example while a form is still being built, the chosen column and order are ignored. The list comes up unsorted. The requested sort should hold once the list is shown.

The constructor registers the manager in the `managers` map and unhooks any previous manager's `ColumnClick`. It then hooks its own `ColumnClick` and calls `Sort(column, order)` right away. A ListView probably sorts only once it has a window handle. If the manager is built during form setup, before the handle exists, that first sort does nothing and the initial order is never applied. I could defer construction, or check `IsHandleCreated` inside `Sort`. But listening for `HandleCreated` covers every case, including handles that get recreated later.

So I'll subscribe to `HandleCreated` and call `m_list.Sort()` from it when `m_sortOrder` is not `SortOrder.None`. The replacement path also has to unhook the old manager's `HandleCreated`, or a stale manager would keep re-sorting. A test should create the manager on a list without a handle, then create the handle and check the items come out in the chosen order. It should also check that a replaced manager no longer reacts.